The forest throne's bushes don't show up when someone sits on it. They should be attached to the throne's growth, stay hidden while it is young, appear at full size once the crown has grown, and vanish when the player stands. Without this, the forest scene looks unfinished.

Right now `Begin` in `ForestScene` only does three things: it locates the `throne_growth` SkinnedMeshRenderer, resumes `age` from blend shape 0's weight scaled by `GrowTime`, and plays the tree sound when `age` is under 0.5. It never sets up any bushes. That is why nothing bush-like ever sits under the growth, even though the scene tracks a `bushesSettled` flag. The fix is to call `BuildBushes()` in `Begin`, right after `age` is restored and before the sound check. That way the bushes exist from the first frame, and their later growth can key off the resumed `age` rather than a fresh zero. I'd rather not build them lazily in the update, because that would split setup across two places.

A test should sit Kvasir on a placed forest throne and check a few things. It should find `_visual` children under `throne_growth`, all inactive, after about 10 seconds. It should find them active with positive scale after about 8 more seconds. After standing up, they should all be gone. It's also worth tightening the log check so it matches any "Exception" text.